When a continuous-move node waits on a digital-input condition and the IO lookup fails (for example, the IO link drops), the failure should not leave the axis running or surface as an unhandled exception. The node should return a failed result that carries the IO error text, and the axis should end up idle.

ContinuousMoveNode starts an open-ended move on its Axis and, with a DI wait condition, resolves the input through the endpoint directory to decide when to stop. I believe an exception from that lookup, such as an IOException from Find, is probably not caught on this path. It would either escape ExecuteAsync or leave the axis moving with nothing watching it. That is dangerous on real hardware. The node needs to catch the failure, stop the axis if the move has already begun, and return a result whose ErrorMessage is the exception's message. Reporting the message directly is better than a generic wrapper, because the operator then sees the real cause.

The test builds the node with a directory whose Find always throws IOException("IO 通讯中断"). It asserts that this exact text comes back as ErrorMessage and that x.IsIdle is true afterwards. Whether the lookup happens before or after motion starts, the axis must end idle. The default acceleration and deceleration in MotionTargetBindingResolver also change to 1000, so the expected tuple in SupportTests has to be updated.